The test file has two nested test form classes, and each carries its own identical helper that builds a WM_SYSCOMMAND message and feeds it to WndProc. The duplication is noise, and any future test form would need a third copy. I want a single shared way for the system-menu tests to simulate a menu click on any form, so the nested forms hold only what makes them differ: the commands they contribute.

Right now both nested test forms expose a public SysCommand(int id) that creates a Message with msg 0x0112 (WM_SYSCOMMAND) and the id as wParam, then calls the protected WndProc. That only works from inside a Form subclass, because WndProc is protected. That is probably why the helper was pasted into each class. The test then calls form.SysCommand for ids 20, 19, 18 and 7, calls extForm.SysCommand(18), and checks what landed in Clicked.

I'll replace the two copies with one private static SysCommand(Form form, int id) in the test class. Because the helper lives outside the subclasses, it can't call WndProc directly. I'll look up typeof(Form)'s non-public instance method WndProc through reflection and invoke it with the boxed message. Virtual dispatch still reaches each form's override, so behaviour should be the same as before. Because Message is a struct passed by ref, the boxed copy won't write back, but the test never reads the result, so that doesn't matter. The alternative is a shared base test form that holds the helper. That would add a class just for plumbing, and it wouldn't work for forms that have to derive from different bases, as these two seem to. The file needs a System.Reflection using for BindingFlags, and I should check that it's already there. The test should keep the same assertions: ["log","about"] for form and ["about"] for extForm.